Rage-gain skill effects ignore skill level. A higher-level skill grants the same rage as level 1, while its tooltip shows a per-level bonus. Rage gained should match the tooltip and grow with skill level as the effect data describes.

Right now the rage effect handler adds effectData.param[0] straight to target.rageManager.Rage. It never reads context.SkillLvl or the effect's levelAddType and levelAddVal. So the per-level bonus that the tooltip advertises never applies. Other effects probably scale through GameLayer.SkillSystem.AddEffectLevelVal. I'll route the rage value through that same helper instead of writing a separate formula here, so rage scales the same way the tooltip computes it. The helper works on floats and takes an extra ref value ahead of the value, which I pass as a throwaway adjVal. I cast the result to int because Rage is an integer. The Rage setter already clamps to 0..RageMax, so overshoot and negative drains still behave as before.

In the existing rage test, e1 has 2 rage after using its skill. I'll then run effect 11 directly at SkillLvl 3 with param[0] = 1 and levelAddVal = 1. That should give 1 + 2·1 = 3, so Rage ends at 5. This pins down that the bonus counts only the levels above the first.